The message-from-developers test waits for a fixed number of extra steps before it checks that the closed-port controller's label is still empty. That wait proves nothing: the empty assertion can pass even when the failed request has not finished yet. The test should wait until the failure has actually been reported, and it should assert that the failure was reported. Separately, the helper that builds a level-scores scene lives privately in the web tests, while the menu tests duplicate the same setup inline. That helper should be shared.

The test starts two web controllers. One points at a live HighScoreServer and the other at a free port with nothing listening. It steps until the live one's text is non-empty and then runs StepUntil(() => false, 30) as a blind pad. Nothing ties that pad to the closed request. If the request is slow to fail, the assertion that the closed label is "" passes before the failure path has run, so the test says nothing about what happens on failure. The failure path writes "Message from developers failed" to the console, and that output is the signal I want to wait on.

I'll redirect Console.Out to a StringWriter for the whole test, wrapped in TextWriter.Synchronized because the web request probably logs from another thread. The original writer goes back in a finally block so other tests keep their output. The wait condition becomes "shown has text and the log contains the failure line". After that I take one more Host.Step() so any label update queued behind the log line gets a chance to land. Then I assert the shown text, that the log contains the failure message, and that the closed label is still empty. The server's using block nests inside the try.

The LevelScores builder moves out of this class into the Scene base as a protected static method. It returns the LevelScoresManager so callers can read its labels. MenuTests can then call LevelScores(null) in place of its inline copy, and WebTests needs no change to its callers other than using the inherited method.